The main window's toolbar and menus disagree depending on whether a folder is selected. Disconnect, Choose Repository, Change Password and Options follow folder rules instead of the connection's state. They should behave the same with or without a folder selected, and match the no-selection menus.

Today the folder selection state's PassesContextCheck returns true outright for Connect, Exit, Abort and the Help commands. Every other command, including DisconnectFromServer, ChooseRepository, ChangePassword and Options, falls through to the folder checks: the selected folder, the active repository, the root and the working folder. Those are the wrong criteria for session-level commands. Their availability then depends on what is selected, not on whether the client is logged in. The no-selection state already has the right rule for these commands, so I want both states to share it rather than copy its switch into the folder state. Making that rule an internal static method on SelectionStateTypeNone lets its own PassesContextCheck delegate to it. The folder state can then send the whole group to it, including Connect, Exit, Abort and Help, which stop being unconditionally true.

This only holds if the explorer drops its selection when it repopulates. Mono's TreeView keeps a cleared node selected, so I clear SelectedNode before Nodes.Clear, and I redraw the explorer after commits. A test should call AreCommandsEnabled with an empty explorer selection before login. It should check that Connect and Exit are visible and enabled, Disconnect is visible but disabled, and CreateFolder is hidden.